The test helpers give no way to drive the WinForms screens when they pop up message boxes. A modal box blocks the test until someone clicks it. Tests also cannot give the forms' timers and events time to fire before checking results. I want tests that trigger dialogs to close them the way a user would and to check what they said. I also want tests to be able to let the UI run for a set time.

The shared test helper class today has only an empty Init and path properties such as ConfigFile. A test that calls code showing a MessageBox blocks in the modal loop. Nothing closes the box, and nothing records its text, so the test cannot assert on the message. I want to run the action with a WinForms Timer ticking every 50 ms. The timer keeps firing inside the modal loop. On each tick it finds open forms whose type name is "MessageBoxForm", reads their text, and closes them. Under Mono the box's text lives in a private field, msgbox_text, so I read it through reflection. That ties the helper to Mono's internals, and I want a comment saying so. Closing the form returns control to the caller the way a click would. The timer is disposed in a finally block so a throwing action does not leave it running. The texts are returned in the order the boxes were shown.

The second helper pumps events. It calls Application.DoEvents in a loop with short sleeps until a Stopwatch passes the requested milliseconds, so the forms' own timers get a chance to fire. Tests should check that every message is captured and that a sequence of boxes does not hang.